The assembly-info ToString overloads in the dialogs code assign their formatted string to a local variable and then return that variable, with no purpose. Please tidy these so each result is returned directly. Output for both the tab-separated and readable formats must stay exactly the same.

In this class, ToString(bool tabSeparatedValueFormat) picks between a tab-joined line of Name, FileVersion, AssemblyVersion, Timestamp and Path and the plain ToString(). It stores the choice in outStr and returns it on the next line. The override does the same with its labelled "Name: ..., FileVer: ..." string. The local adds nothing; it just lengthens the method. This is the same cleanup happening in the skin manager code, where locals like thisSkin and redundant casts are being dropped, so I'm applying one consistent style.

I'll return the conditional expression and the string.Format call directly and keep the format strings, argument order and the tabSeparatedValueFormat branch exactly as they are. Behaviour can't change, and callers are untouched. A test worth pinning down is that both overloads produce identical text before and after for a sample record, including the tab-separated form and the labelled form used when the flag is false.